When UpdateSettings reads its settings file, the file handle is freed only if parsing reaches the end. A malformed count line or a file that ends early throws, and the StreamReader stays open. The file is then held until the garbage collector runs, which can block a later rewrite or replacement of it, for example during an update. The reader should be released on every path, including errors.

The UpdateSettings(string fileName) constructor opens a StreamReader with UTF-8 and reads three blocks. Each block is a count line parsed with Convert.ToInt32, followed by that many URLs, which are trimmed into checkVersionUrls, updateUrlS and modelUrlS. It calls sr.Close() only as its last statement. Several things can throw before then: Convert.ToInt32 on a bad line, or Trim on a null ReadLine when the file holds fewer lines than the count promises. Any of these skips the Close, so the handle leaks. The related updater code is being changed in the same way, with using blocks around its response, reader and zip, so this fits that pattern.

I'll wrap the whole read in a using block for the reader and drop the explicit Close. A try/finally would work too, but using is shorter and matches the neighbouring changes. Parsing behaviour stays exactly the same. Malformed input still throws the same exceptions to the caller, and I don't add validation or defaults here because that would change what callers see. A test should feed a truncated file and a file with a non-numeric count, expect the exception, and then confirm the file can be opened for exclusive write or deleted immediately afterwards. A well-formed file should still fill all three lists as before.